Starting a public match never stakes the player's stars on the chain. The stake step always reports success, so a player whose chain balance is too low still gets in. The stake should really be sent. If the chain refuses it, the player should see the transfer-failure message. The unpaid match should be cancellable without stars being handed back.

Today the match-entry coroutine builds a TransferResult and sets it straight to SUCCESS, so its wait loop exits at once and EnterMatch always runs. I will start TransferStars.Instance.StarTransaction with match.getStars for the player side instead, and let EnterMatch run only if that succeeds. This is better than keeping a local check only. The game's own star count can drift from the chain's: after eight test transfers the chain holds 2 stars while the game probably still counts 10. A local check would pass, and only the chain can refuse.

The existing test in GameMenuTests should pin this down, and it gets renamed to say so. After the transfers and card selection, pressing PublicMatchPressed must show star_transfer_fail_body. The output must not contain "Pos Array", which is probably an error seen on this path. Closing the modal and using MatchListing.QuitMatch must leave the profile at "2", so no refund is given. Only after that should a second attempt show not_enough_stars_body with 3.